Model objects are tagged with a user string that holds their serialised state. The key for that string is read and written under several different constants on StructureAnalysisModel (czd, mKey, IDKey, sDXFLABEL), and the name prefix also has two spellings (prefix, czc). Writers and readers can disagree about which key holds an object's record. The code should use one agreed key everywhere, so every object written to the document can be found and read back again.

Right now StructObj writes its state in SetAttributes with atts.SetUserString(StructureAnalysisModel.czd, ...), and its serialization pair (the SerializationInfo constructor and GetObjectData) uses the same czd name. Other classes pick different constants. Line and area objects write under StructureAnalysisModel.mKey, grid curves under sDXFLABEL, and a node-picking command reads IDKey. The node import code reads and writes czd. Whether these point at the same string depends on their values, which I still need to check. Either way, four names for one concept invite drift, and any mismatch means an object's record silently goes missing when it is read back.

I'll point every user-string access at a single UserStringKeys.mKey rather than pick one of the existing StructureAnalysisModel members. Those members carry unclear names, and a dedicated holder makes the intent plain. In this file that touches the class summary, the deserialising constructor, GetObjectData and SetAttributes. The mPrefix handling stays as it is. StructPropSec, the line, area and grid writers, the node import and the picker command need the same change. Name prefixes also become mNamePrefix. Existing documents written under a key with a different value would stop being readable, so I need to compare the old constants' values first. A test should write an object to attributes, read it back through GetUserString on the shared key, and round-trip through GetObjectData and the serialization constructor.